The DreamFantasia and DinoAdventure smoke scripts each carry their own copy of the same village-menu helper. It clicks a menu button, waits for the window to open, logs it and closes it again. The two copies differ only in the log prefix and in how the click delegate's type is spelled. Any fix to one has to be remembered in the other. One shared helper should serve both games' village menu walks. Each game's log lines must keep their current form, with the right game name in the prefix, so existing log checks still match.

Right now this file defines dfMenu<T>, which takes the host, a button label and a click Action. It calls the click, waits up to 10 seconds for JWindowManager to report the window of type T as open, and logs "[DreamFantasia] menu <button>: <type> shown". Then it closes that window and waits one frame. The DinoAdventure script has daMenu<T> with the same body, except that its prefix is "[DinoAdventure]" and it writes System.Action in full. The only real difference is the game tag in the log, so the duplication has no purpose.

I'll rename the helper here to villageMenu<T>, add a game string parameter, and build the log prefix from it. Both scripts are in namespace Start and call the helper unqualified as a static method. That suggests they are probably parts of one class, but I still need to check that before dropping daMenu, or the DinoAdventure calls won't compile. The alternative is to keep two thin wrappers that each pass a fixed game name. That would leave two names for one thing and save only a string per call, so I'll pass the name explicitly at each call site instead. This file has the eight DreamFantasia calls, for inventory, store, mail, friends, settings, colleagues, guild and missions. The DinoAdventure script has its eight calls plus the removal of daMenu.

Behaviour has to stay identical. The click comes first, the Until still uses 10f, the window is closed with CloseWindow<T>, and one frame follows. The generic constraint on JWindow_base stays too. The prefixes must still come out as exactly "[DreamFantasia]" and "[DinoAdventure]", because a typo in a call-site string would quietly break any log matching. The comment should also say that both games use the helper.

To verify, I'll run both games' village jobs and compare the "menu ... shown" lines with earlier output. Each of the sixteen buttons should log the same text as before, with the right game tag, and every window should be closed before the next click.